The shared object-conversion helper in the WinFramework common code is named ExectionsConvertObject, a misspelling that callers across the Production, Inventory, Databasic and Financial modules and the tests must repeat. It should be spelled correctly so the name reads clearly and is easy to find and use.

In the Production save handler, the add branch converts EditData from DataDetail to DataCreate through ExectionsConvertObject.ConvertObject before passing it to bll.Create. The edit branch converts it to DataUpdate for bll.Update in the same way. Only the class name is wrong. The conversion and the flow are fine: a created row is appended to DataSource and focused, an updated row goes through UpdateCurrentItem, and DoView follows. So I only rename the call to ExtensionsConvertObject. I am not adding an alias or an obsolete shim under the old name, because every caller is being updated together and a leftover misspelled type would keep the confusion alive.

Every reference has to move at once. That includes the Inventory, Databasic and Financial forms, the Production calls that use the fully qualified RALDAREN.WinFramework.Common name, and the ERP.Tests update call. The Financial form also has a misspelled GridViewSettingl component, which I fix at the same time. Any reference I miss breaks the build. The existing tests that save through the renamed helper should still pass with only the class name changed.